The pair-choice dialog, and the code that feeds and consumes it, is written against types and members with meaningless names: a pair class called ff with properties ncx and dyu, a choice enum called ll, and a result class ei.el with lists ncb and ncj. Anyone reading LabelTranslator or MainForm's result handling has to keep looking up what each one means. The wanted outcome is that these names say what they are (the pair, its second entry, its choice, the result's groups and pairs), with behaviour unchanged.

LabelTranslator takes a list of pair objects and builds one table row per pair: a label for the first entry's path, a label for the second entry's path, and a drop-down filled from every value of the choice enum. The drop-down writes the selection back to the pair. The code works, but every name it uses, ff, ll, ncx and dyu, hides its meaning, and the doc comments on those types already say what they are. MainForm's ShowOverridesDialog has the same problem. It builds the pairs from ei.el.ncj, then writes a path-to-choice dictionary keyed on the second entry's path.

I rename the types and members in place rather than wrapping them or adding aliases. Wrapping would keep two vocabularies alive. So ff becomes EntryPair with Second and Choice, ll becomes PairChoice, and ei.el becomes ResultHolder.Result with Groups and Pairs. The constructor parameter can keep its old name for now, since MainForm passes it by position. Every reference has to follow in the same step, because a missed one won't compile. That includes MainForm's ApplyOverrides and LoadFromResult, AppSettings.SearchAgain's signature, and nearby oddities like RecentItems.nhq and RecentItemList.eva. The enum values and their order stay put, so the check that a choice is not 0, meaning the default, keeps its meaning.

A test should pin down that a pair starts with the default choice, that choosing in the drop-down updates Choice, and that the overrides dictionary is keyed by the second entry's path.